Two workflow tests each assemble the same XmlParam query value by hand: base64 user "u7", function 101, record "k1", principal and post "p1", wrapped in an XML document and base64-encoded again. The copies have already drifted. One uses a different root element name, and one escapes the value at the call site while the other escapes it up front. When the parameter format changes, both must be edited in step, and it is easy to miss one. I want a single definition of this test parameter that both tests use, so they always exercise the handlers with identical input.

Right now the test that checks which service each workflow page calls builds `xmlParam` from a local `user` (Base64 of "u7"). It nests base64 values for UserID, GNID 101, PKInfo "k1", PrincipalID and PostID "p1" under a `<root>` element, base64-encodes the whole thing, and escapes it only where it opens WorkFlowExecuteHandler.ashx. The second test, about handlers routed through SoaHttpHandlerFactory, builds nearly the same string. The differences are that its root is `<P>` and it calls Uri.EscapeDataString straight away, so every site.Open call uses the already-escaped value. Two copies of one fixture that are already inconsistent will drift further.

I'll add one static method next to the existing Base64 helper. It returns the finished, URL-escaped value, with a comment saying what it holds: user u7, function 101, record k1. Returning the escaped form suits both callers. The second test appends the value directly several times. The first test only needs the execute handler URL, where it currently escapes at the call site, so that call becomes simply the concatenation. I considered making the helper take the user or record as arguments, but neither test varies them. Building the XML in a typed way would be heavier than the inline concatenation and no clearer. A parameterless method that keeps the same concatenation is the smallest step.

The real behavioural difference is the root element. I'm standardising on `<root>`, which the first test already uses. That means the factory-routed handlers will now receive `<root>` where they used to get `<P>`. They probably read children by name and ignore the root element's name, but I still need to look at how SoaHttpHandlerFactory parses XmlParam to be sure. If the root name did matter, the second test's assertions would fail at once, for example the SourceIDHid value "k1" match or the DelAppMootHandler call reaching WorkFlowRemEngine_Proxy.DeleteAppMoot.

Removing the local `user` from the first test affects one more place. The WorkFlowLaunchHandler.ashx URL reuses `user` for its UserID query value, which is not part of XmlParam. I'll inline Base64("u7") there and keep the Uri.EscapeDataString around it. That launch URL takes plain query parameters, so it stays separate from the shared helper. In the second test the local `xmlParam` stays as a variable assigned from the helper, so the rest of that test reads the same.

No production code changes. The tests should keep pinning what they pin today. The execute handler reaches WorkFlowRemAssistant_Proxy.GetWorkFlowOperateState with a 500. The launch handler reaches WorkFlowAssistantDAO.RetrieveSimpleApproveRecord. The history handler renders SourceIDHid with value "k1". DelAppMootHandler reaches DeleteAppMoot. If these all still pass, the shared fixture is equivalent for both tests, and any later change to the parameter format happens in one place.